The Linux page of the hardware joystick map editor is hard to follow because its drawing methods have meaningless numbered or generic names, such as DrawPageContents2, DrawMatchingCriteriaPage3, DrawAxesList3, DrawButtonsPage5 and DrawProductGuidElement2. Nothing in these names ties them to Linux, and they sit in a partial class where other platforms draw similar pages. Anyone reading or changing the editor has to trace call chains to learn which platform a method belongs to. The Linux drawing code should have consistent, descriptive, platform-qualified names. Editor behaviour must not change at all.

The Linux page entry point is DrawPageContents2. It takes a Boolean parameter called foldout, but the dispatcher passes pageChanged to it. The method sets subPageSet to linuxPageSet and reads the current sub-page name. It then routes to DrawMatchingCriteriaPage3, DrawAxesPage or DrawButtonsPage5, and throws the not-implemented exception when the name matches none of the three labels. Each sub-page draws a label and a box, then calls a worker: DrawLinuxMatchingCriteria, DrawAxesList3 or DrawButtonList. The row drawers used by the array stacks have the same problem. They are DrawManufacturerElement, DrawProductNameElement, DrawSystemNameElement, DrawProductGuidElement2 and DrawProductIdElement3, and in another file DrawAxisElement4 and DrawButtonElement3.

The problem is naming, not logic. The numeric suffixes carry no meaning, and the generic names could belong to any platform. The dispatcher already calls DrawOsxPage and DrawWindowsUWPPage, and one worker is already called DrawLinuxMatchingCriteria. The cached delegate properties are named DrawLinuxArrayElement_Manufacturer_Delegate and so on. So the codebase already uses a platform-qualified convention, and this page is the odd one out.

I will rename everything to follow that convention. The entry point becomes DrawLinuxPage. The sub-pages become DrawLinuxMatchingCriteriaPage, DrawLinuxAxesPage and DrawLinuxButtonsPage. The workers become DrawLinuxAxes and DrawLinuxButtons. The row drawers become DrawLinuxManufacturerElement, DrawLinuxProductNameElement, DrawLinuxSystemNameElement, DrawLinuxProductGuidElement, DrawLinuxProductIdElement, DrawLinuxAxisElement and DrawLinuxButtonElement. The entry point's parameter becomes pageChanged to match what the caller passes. I considered leaving the row drawers alone, since they are only reached through delegates. That would leave exactly the names that cause the most confusion. I also considered merging them into one generic text-field drawer, but that changes structure rather than names and is out of scope. The cached delegate fields DrawRow20 through DrawRow24 are also poorly named. They are private backing fields, though, and I will leave them for now.

The class is partial, so every reference has to move together or the build breaks. The dispatcher branch for LinuxNativeLabel must call DrawLinuxPage. The delegate property getters must construct their Action<SerializedProperty, int> from the new row-drawer names. The renamed axis and button element drawers are probably wired through the same kind of cached delegate, such as DrawLinuxArrayElement_Axes_Delegate, which DrawLinuxAxes passes to DrawArrayStackProperty. That wiring needs a look to confirm it compiles after the rename. I also need to check for collisions with existing Linux-prefixed members in the other partial files, and for any reflection or string-based lookup of these method names, which the compiler would not catch.

Method bodies stay untouched. The guard on GetElementIdentifierCount(owner) equal to zero still shows the info box. The null checks on the property and on GetArrayElementAtIndex still return early in every row drawer. The not-implemented exception for an unknown sub-page name stays. The order of setting subPageSet before reading GetCurrentPage also stays, because the comment explains that the grid and the page lookup depend on it.

Since behaviour is unchanged, the main check is that the editor assembly compiles. I should also open the Linux page in the editor and switch between Matching Criteria, Axes and Buttons to confirm each draws as before. That includes the info box when no element identifiers exist and adding and removing rows in each array stack. A test that matters would confirm the Linux delegates resolve to the correct row drawers, for example that the product GUID list still edits the productGUID field with the "Product Guid" label.